The hide skill, like the other special moves, picks its visual effects with bare numeric IDs such as 211 and 0. A reader can't tell which effect is meant, and a wrong number is easy to slip in. The calls should name their effects readably, so the success stealth effect and the failure popup are obvious at a glance.

In SPMHide, the actor rolls 1 to 100 against 100 minus the hide failure chance. A roll at or below the chance queues effect 211 and sets the unit hidden. Otherwise it queues effect 0 with a " (N% success)" string. The comment says the failure branch "reports the chance", which hides that effect 0 is really the failure popup with the chance appended. I'm replacing the literals with named constants on EffectFactory: SPM_STEALTH for 211 and BAS_FAILURE for 0. I'm also rewording the comment so it says a "Failed" popup is shown.

Bare effect IDs recur in SPMSpotHidden, SPMThrowKnifeRogue, Inferno, Fire, LegShot, FeastBlood and others. So the constants belong in one place, EffectFactory, rather than as local consts in each skill, and those call sites get converted together. Behaviour must stay identical. The constants have to carry exactly the old values and a type that AddEffect accepts without casts; SPMSpotHidden used to cast the failure ID with (short). A test should check that the success roll still queues effect 211 plus SetHidden(true), and that a failed roll queues effect 0 with the chance text.